In the speca targeting code in PlayerController, the local variable holding the distance from the party to the aim point is named `poweder`. The name is misspelled and says nothing about what it holds. It should be renamed so readers can tell what the value means when it is passed to the direction and range calculations.

The code computes `offset` as `hitPosition` minus the current party's position. It stores `offset.magnitude` in `poweder`. When that is below 0.001f, the code swaps `offset` for the party's forward vector. It then passes the magnitude to `speca.GetCurrentDir` and `speca.GetCurrentRange`. The value is the distance from the party to the aim point, but the name `poweder` is unclear and reads like a typo. Anyone following how the speca area is sized has to work out what it means. I'll rename it `aimDistance`, which matches the existing comment about the aim direction.

This is a pure rename of a local, so nothing outside this method depends on the name. Behaviour must stay identical. The threshold check, the fallback to `currentParty.forward` and the arguments to both speca calls keep the same values. The magnitude is still computed before the fallback, so a near-zero aim still passes a near-zero distance. No test change is needed beyond confirming the project compiles and targeting behaves as before.